In CombatManager, the loops that walk the HealthCanvas children to find the "Name" element use a loop variable called `hod`. The name is unclear and makes the nested traversal hard to follow. The variable should be named for what it holds, a panel under the canvas, so the code is easier to maintain.

Two places in CombatManager do the same thing. They find the child named "HealthCanvas", iterate its direct children into a variable called `hod`, and then iterate each of those into `child3` to look for the transform named "Name". It is unclear what `hod` stands for. Each direct child of the canvas is probably a UI panel that groups the name and health elements, so `panel` describes it better. This is a pure rename. Behaviour, iteration order and the name checks stay the same.

I rename it in both loops so the duplicated code stays consistent. I keep the scope small rather than also renaming `child3` or pulling the two loops into a shared helper, since that would touch more logic than needed. The variable is local to each foreach, so nothing else in the file or project refers to it. No behavioural test is needed. Compiling cleanly and getting the same Name lookup in combat is enough.